The galaxy cursor no longer compiles. When the player clicks a star system or a special node, it checks whether the active player's empire has explored that node, and that check still uses the old name of the exploration state. The exploration state type has been renamed elsewhere in the codebase. The cursor needs to use the current name so selection of explored systems and special nodes works again.

Right now the hover/selection logic in GalaxyCursor indexes the node's Exploration by the active player controller's empire index. It compares the result against ExplorationState.Explored with a greater-or-equal check. There are two such checks, one for a GalaxyStarSystem target and one for a GalaxySpecialNode target. Unexplored nodes are meant to fall through to the next target kind rather than be selected. The state enum now lives under EntityExploration. The derived GalaxyGarrisonCursor is being moved to EntityExploration.State at the same time, so the old ExplorationState name is probably gone and these comparisons break the build.

The fix is only the name change, and the semantics must stay exactly as they are. Both comparisons keep the >= against Explored, so anything at or past Explored is still selectable. This assumes the enum values kept their order, which I should confirm on the renamed type, because an ordering change would silently flip which nodes count as explored. It is also worth searching for other uses of the old name. A test should pin that an unexplored system is not selected and an explored one is.